Several controllers in FrameworkMVC use local variable names that say nothing about what they hold. In the pivot-grid action the report repository is `cRelatorio`, and the "key;value|key;value" string handed to `ViewBag.ListaCubosLayoutJson` is `strLCL`. Similar cryptic or misleading names appear in the report, pivot-table and form controllers. These names make the code hard to read and review. The wanted outcome is descriptive names that match what each variable holds. Behaviour, session keys and ViewBag contents must stay exactly the same.

In this pivot-grid action, `GetRepoFactory.NewRepoRelatorio(dinamico)` returns a repository that is stored as `cRelatorio`. It is then used for `GetGrid(idCubo)` and `GetListaGridsLayout(...)`. The "c" prefix hints at a class or cube rather than a repository. Elsewhere the same kind of object is already called `repoRelatorio`, so I'll use that name here for consistency. The loop over `dictGrids` builds a string of "key;value" pairs joined by "|" into `strLCL`, and that string ends up in `ViewBag.ListaCubosLayoutJson`. Naming the local after the ViewBag property it feeds, `listaCubosLayoutJson`, makes the link obvious. The name says "Json" but the format is not JSON. I'm keeping it because it matches the existing ViewBag key, and I'm not changing the format here.

This is purely a rename. The empty-string check in the loop, so the first pair gets no leading "|", stays as it is. The session key "cuboPivotGrid" plus `idSessionPivotGrid` stays the same, and so do the ViewBag assignments. An empty dictionary still produces an empty string. The existing comment describing that format remains accurate and stays.

The same cleanup goes into the sibling controllers. In the report controller, `noDDA`/`noDDA2` become subject and body names, `editar` becomes `dinamico`, `ici`/`idf` become parent and child column lists, and `storeada` becomes `layoutCompilado`. In the pivot-table code, `t` becomes `camposRelatorio` and `dt` becomes `novoCampo`. In the form controller, `idDoObjeto` becomes `nomeIframe`. I need to check that every use within each method is renamed, so the build catches nothing left behind. No new test is really required. If one exists, it should confirm that `ListaCubosLayoutJson` still yields "3;A|5;B" for {3:"A", 5:"B"} and an empty string for an empty dictionary.